The method that turns a camera zone into a per-room on/off array hard-codes the indices 0 to 5, with a comment line before every assignment to say which room each number means. That makes the visibility table long, easy to misread and easy to break: a typo in an index or a stale comment goes unnoticed. There is already a private enum that describes the room order, but nothing uses it. Each zone's entries should name their room directly, and the enum's summary should say plainly what it is for. Which rooms are visible in each camera zone must not change.

Right now the switch over `CameraZones` fills a `bool[]` sized to `this.rooms.Count`. Each of the nine cases (AmyRoom, BathRoom, GrandPaRoom, Kitchen, HallwayBathroom, HallwayMain, ParentsRoom, LivingRoom, HouseEntrance) writes `roomStatus[0]` through `roomStatus[5]`. Before each write sits a comment such as `//amyRoom` or `//hallway`, and that comment is the only thing linking a number to a room. That is about a hundred lines of repeated pairs. The meaning lives only in the comments, so a wrong index and a wrong comment would look the same to a reader.

The file already has a private `Rooms` enum, and its summary says the rooms list must hold Amy's room, bathroom, grandpa's room, hallway, parents' room and house entrance at indices 0 to 5. That is the same order the inline comments follow. The cause of the clutter is simply that the enum is never used as the index. So I will index with `(int)Rooms.AmyRoom`, `(int)Rooms.Bathroom`, `(int)Rooms.GrandPaRoom`, `(int)Rooms.Hallway`, `(int)Rooms.ParentsRoom` and `(int)Rooms.HouseEntrance`, and drop the per-line comments because the names now carry that meaning. I also want to reword the enum's summary. At the moment it reads as if it only documents an ordering. It should say that the enum indexes the rooms list and that the list must hold those six rooms at 0 to 5.

Before relying on the casts, I need to check the enum's declaration. Its members have to appear in exactly that order, with implicit or explicit values 0 to 5. If anything is reordered or given a different value, every case silently shifts, and the lights or visibility go wrong without any error. I also considered a more compact form, such as a static table of `bool[]` rows per zone, or a bit-flags enum. Either would change the shape of the data and make the review harder to verify against the old behaviour. Keeping one named assignment per room per case maps directly onto the existing table, so each line can be checked against what it replaces.

Edge cases stay as they are. The array is still sized from `this.rooms.Count`, so if the inspector list holds fewer than six entries, the writes still go past the end, just as they do today. If it holds more, the extra entries are still left false. A zone not handled by the switch still returns an all-false array. Explicitly writing `false` is redundant for a fresh `bool[]`, but I will keep those lines so every case reads as a complete row of the table.

Nothing outside this method should need to change, since the enum is private and the return value has the same layout. The same tidy-up pass touches some unrelated cosmetics elsewhere: the stray semicolon after an enum in the game controller, `Vector3.up` in the camera follow script, and a comment typo in the audio manager. None of those interact with this code. I should still look over callers of this method to confirm they index the result by the same room order and not by something else.

A test should pin down the full table. For each of the nine camera zones, with a six-room list, the returned array should equal the current values exactly. For example, Kitchen gives Amy's room, grandpa's room, hallway and house entrance true, and bathroom and parents' room false. HallwayBathroom gives all six true. ParentsRoom gives only hallway and parents' room true. A separate check that `(int)Rooms.X` equals 0 through 5 in the documented order would catch any future reordering of the enum.